The delay passed when scheduling a local notification is computed with a pointless trailing multiply-by-one on both the fire time and the current time in seconds. Behaviour is fine, but the expressions read oddly and invite confusion. Tidy them so the intent is obvious.

In CLocalNotification, the scheduling method turns fireDateTime and DateTime.Now into whole seconds by dividing Ticks by TimeSpan.TicksPerSecond. It then multiplies each result by 1, and passes the difference to LocalNotification_ScheduleNotification as the delay. Since division and multiplication here evaluate left to right, the "* 1" changes nothing. It looks like a leftover scaling factor, and a reader could take it for a unit conversion that matters. The fix is to drop the "* 1" from both expressions and leave everything else as it is.

The results are identical, so the truncation to whole seconds, the negative delay for a past date, and the need for fireDateTime to be local time all stay the same. The comment above already says "whole seconds" and "about 90", so it needs no edit. A test can check that a fire time 90 seconds ahead still gives a delay close to 90, and that a past date gives a negative one.